Managed code has no way to obtain an ExtField wrapper today. It can neither create a fresh extended field of a chosen field type with a given number of shape entries, nor view the extended field that an existing field already holds. Both are needed. A new field should be owned and freed by its wrapper. A view over an existing native field must leave freeing to whoever owns it.

ExtField holds a readonly m_native handle of type ExtFieldHandle, and its doc comment says that without a native object it reads as defaults and ignores writes. Nothing in this part of the class sets that handle, so managed callers have no constructor that produces a usable instance. I want two constructors, matching what I'm giving Field, GeoAnyEntity and GeoMultiEntity. The first takes a FieldType and a shapeInfoNum, calls Module1.NewExtField with both narrowed to short, and keeps the handle's default free behaviour so the wrapper owns the result. The second takes an IntPtr, casts it to CExtFIELD_HEAD*, and calls SetFreeFlag(false), so an extended field borrowed from a field is never double-freed.

The narrowing casts mean large shapeInfoNum values would truncate. Callers pass small counts, probably, but that is worth a look. The unused using directives for Shape, AttData.Graph, AttData.ShowImage and Tag can go. Tests should check two things. First, an owning instance frees on dispose. Second, disposing a wrapped instance leaves the underlying pointer valid and readable through the owning wrapper.